A tutorial panel marked to show always stays invisible after setup when no player is nearby. It should fade in to full opacity once set up, whether or not the player is there, so that always-on hints actually appear.

Right now TutorialUI only recomputes its alpha inside the callback that fires when the player's presence changes: the callback sets innerVisiblity from hasPlayer and then calls UpdateAlpha. If the player is away at setup, that callback probably never fires, so UpdateAlpha never runs. The canvas group keeps its starting alpha, even with showAlways set. The fix is one UpdateAlpha call at the end of setup, right after the callback is registered, so the starting state is applied at once. I'd rather do that than fire the player-presence callback by hand. That would send a false "player changed" event. It also puts the showAlways logic in one place, since UpdateAlpha presumably already takes showAlways into account.

The test builds a TutorialUIArea with no player and keeps the GameObject inactive while it adds the component. It then wires in a CanvasGroup through GameHost.Scenes.Set and sets showAlways. After that it activates the object, calls Setup, and runs the engine for 1.1 seconds. The check is that alpha is exactly 1. That pins down that the fade finishes within that time and is not left partway.